The extraction test builds the publish task by hand. It resolves GeometryPublishingService from the host and passes a long argument list: a null, Guid.Empty, unit settings from feet to metres, a progress reporter, an empty element-id set and a cancellation token. The publish test needs the same setup. The test should only say what matters to it, which is the document, the 3-D view, the project id and the asset name.

Today DocumentIsExtractedAndConvertedToDomainObjects is async. It awaits GeometryPublishingService.CreatePublishTask with every argument spelled out, including the UnitSettings from Foot to Meter that the assertions on metres depend on. The test host is being rebuilt without OnStartup and WPF, and it already needs to create publish tasks for PublishTests. So I'd rather keep one helper on RevitAddinHost that takes the document, the View3D, a project id and an asset name. That puts the fixed arguments in one place. I prefer this over copying the call into each test, because two hand-made calls would drift apart and the unit settings could silently differ.

The helper returns synchronously, so the test stops being async and returns void. The using directives for immutable collections, Core, Progress and Revit.Streaming are no longer needed here. I have to check that the helper still passes feet-to-metres units and an empty exclusion set, and probably that it waits on the main thread internally. The test should still pin down that view 30's elements are converted into domain objects in metres.